Reordering quick navigation entries gives wrong results: moving an entry down or up does not shift the entries in between correctly, so the sort order ends up wrong. Moving an entry either way should leave a clean, gap-free sequence with the entry where it was placed.

In the method that takes `direct`, "down" formats the SQL_UPDATE_SORT_DOWN template and "up" formats SQL_UPDATE_SORT_UP. Both pass `sort` and `sort2` in the same order for the last two placeholders. Moving an entry down means the entries it passes must each move up one place, and moving it up means they move down one place. The template names probably describe how those in-between rows shift, not which way the moved entry goes. So each direction is paired with the wrong template. I will swap them: "down" uses SQL_UPDATE_SORT_UP and "up" uses SQL_UPDATE_SORT_DOWN. For "up", the new position is below the old one, so I also pass `sort2` before `sort`. That way the range in the template's conditions still goes from lower to upper. I still need to check the template text to confirm this reading.

A test should insert four entries with sorts 1 through 4. Moving entry 1 to position 3 ("down") should give n2:1, n3:2, n1:3, n4:4. Then moving from 4 to 2 ("up") should give n2:1, n4:2, n3:3, n1:4. This checks both directions and that the range ends are handled correctly.